The login form is broken in several ways. A server address that correctly starts with "http://" is rejected as invalid, while malformed "http…" addresses are accepted. The "save login" registry entries cannot be read or cleared. When a remembered account turns remember-login off, its stored details are not reliably wiped. The form also ignores the UI language. Valid URLs should pass, saved logins should work, and the form should be localized.

Today `regpath` is "Software\Mivania\yuepro\SaveLogin" with no hive. `Registry.GetValue` needs the key name to start with a root such as HKEY_CURRENT_USER and throws otherwise, so every read and write through `regpath` fails. I am prefixing it with HKEY_CURRENT_USER, which matches the base key the new custom-settings reader uses. The URL check is inverted. It throws `InvalidUrl` when the text starts with "http" and also with "http://". That rejects the normal case and lets through things like "httpx". I want the opposite: reject only text that starts with "http" but with neither "http://" nor "https://". Text that doesn't start with "http" at all still bypasses this throw, as it does now.

In the branch that clears a previously remembered account, the name is read from "LogonName" through `UnprotectSetting` and compared to `cbLogonName.Text`. I am switching to the plain "Host" value, which is probably where the remembered name is actually stored. I still need to confirm this against the saving code so both sides use the same value name. I am also calling `Localizer.Instance.Register(this)` in the constructor, as the other forms now do. A test should check that "http://…" and "https://…" pass and that "httpfoo" fails. It should also check that remembered values load, and that unticking save-login for the same name calls `clearsUser()`.